The record editor form still refers to several shared settings and helpers by short, meaningless names. The audit calls after a save pass the current user's identity through a settings member whose name says nothing about what it holds. Some comments also name members that have since been given readable names elsewhere, so the comments and the code disagree. I want this form to use the readable names for the logged-in user setting, the batch writer's row-closing call and the office code setting, so each save path's audit entry can be checked at a glance. Behaviour must not change.

The form's save paths end in calls to NoOpHelper.WriteAudit. The add path writes one entry under operatorName. The edit path writes one under operatorName, then up to two more: under approvalCode when priceCalculator.ApplyItemChange returns 1, and under exclusionApprovalCode when ApplyExclusion returns 1. Every one of these calls passes AppSettings.aoik next to ValueConverter.GetMachineName() and AppSettings.OfficeCode. Nothing at the call site says that aoik is the logged-in user's identifier, so anyone checking whether the audit records the right person has to open the settings class to find out.

This is part of a wider renaming of cryptic members. The same settings class is getting names such as PriceRoundingDecimals and ForeignCurrencyEnabled, and helpers get names such as ApplyButtonLook and GetDatabaseTime. Once aoik becomes LoggedInUserId, each call site has to follow or the build breaks. This form has four such calls, one on the add path and three on the edit path, and all four change the same way. The other forms that write audit entries, such as DocumentEditForm4, need the same update.

The comments need the same care. The insert block says every ojd call "until ojf" adds a column and that "ojf closes the master row", but the call the code actually makes is insertWriter.EndCommand(). I am changing those references to EndCommand so the comment names the real method. The key-building comment near maxItemId says the key starts with AppSettings.aogx. I am naming it AppSettings.OfficeCode, but first I need to check that the code under that comment really reads OfficeCode, because a renamed comment that points at the wrong member would be worse than the old one. Other short names are still left in comments: ojd, ojc(out errorText) and priceCalculator.ure next to a call to ApplyItemChange. Those need a separate look. I am not renaming them in comments until I know which readable method each one matches.

I could have left the old name in place as a thin alias to avoid touching call sites. That would keep two names for one value and leave the audit calls as unclear as they are now. A straight rename is a mechanical change the compiler checks, so every caller has to be updated in the same pass. That is the safer way to be sure none is missed.

The edge cases are ordering and argument position. WriteAudit takes a long run of positional arguments. The user id has to stay in the same slot, after PermissionChecker.ChildSettings and before the machine name. It is easy to swap it with OfficeCode, which sits two places later. I am also not touching the last argument. operatorName, approvalCode and exclusionApprovalCode each still go to their own branch, because the approval-code entries are meant to carry the approver from the permission check, not the operator.

Since nothing should behave differently, the check is mainly that the solution builds with no leftover references to aoik. After that, a test should save a new record and then edit an existing one, with a changed mode and the exclude flag set. It should then check that every audit entry carries the same user identifier, machine name and office code as before. Each entry should also still have its own trailing code: operatorName for the plain save entries, approvalCode for the mode change and exclusionApprovalCode for the exclusion.